In the team member editor, values for payment, hours per week and holidays display with a dot as the decimal separator. Input is parsed with the user's regional settings, so in a comma-decimal locale a stored value of 12.5 shows as "12.5". That text is then rejected on re-validation and saved as 0. Displayed values must parse back to the same number under the user's culture.

FillGui currently writes Payment, HoursPerWeek and Holidays into their text boxes with CultureInfo.InvariantCulture, and only when the value is greater than 0. Otherwise the box stays empty. The ManagePictureBox*Warn methods parse the box with Double.TryParse under the current culture. An empty box becomes 0, and rejected text shows the warning and also becomes 0. Under a culture whose decimal separator is a comma, any fractional value therefore fails its own round trip. The mismatch is in the formatting, so I format with CultureInfo.CurrentCulture to match the parsing direction. The alternative is to switch parsing to invariant, but that would force users to type dots against their locale, which is worse for data entry.

Whole numbers already round-trip either way. Only fractional values are affected. The summary comment on ManagePictureBoxPaymentWarn says FillGui uses the invariant culture, so it needs updating. The hours and holiday handlers probably carry similar comments and still need a look. A test should set a comma-decimal culture, fill the GUI with 12.5, run the warn method, and assert the stored value stays 12.5 with no warning. It should also check that a zero value leaves the box empty and still stores 0.